The 「开始」 entry on the panel's menu strip does nothing. Clicking it, hovering over it or scrolling on it has no effect, and it never lists any programs. I want it to work as a cascading Start menu. It should have a submenu for each folder in the common Start-menu folder and in the user's own, with same-named folders from the two merged. Each shortcut should be an item that starts its target and then hides the panel. While the menu is open, the panel should not hide itself, and the mouse wheel should move the selection.

Right now StartMenuItem is an empty method, and so is every handler on 开始ToolStripMenuItem: Click, DropDownOpened, DropDownClosed, MouseEnter, MouseLeave and the menuStripStart_MouseWheel hook. The menu item exists and is wired, but nothing is ever put under it and none of its events do anything. The fix is to fill these in.

For building the menu, I call SHGetFolderPath twice, with CSIDL 0x16 and 11, to get the common Start-menu folder and the user's one. I skip whichever is missing and walk each folder recursively. The obvious approach is one tree per root, but then "Programs\Tools" would show up twice. Instead I key every submenu by its path relative to the root, in a dictionary. When the user's tree reaches a key the common tree already created, it adds into the existing ToolStripMenuItem rather than making a new one. Within a folder, subdirectories come before .lnk files, each group sorted by name. At the top level, entries with submenus come first, then everything else, ordered by text. Items added to a merged folder from the second root are appended after the first root's items, so I don't promise a global sort inside merged folders. Given common Tools\More\Deep, Tools\Calculator and the user's Tools\Mine, Tools should read More, Calculator, Mine.

Walking the disk can be slow, so StartMenuItem probably runs off the UI thread and may be called again to rebuild. I build the whole tree locally under a lock, so two rebuilds can't interleave. Then I Invoke onto the UI thread once to swap the menu in. That step calls UnShowMenu, refills StartMenuList and the item list, and adds the items to the dropdown. If the form is disposed or has no handle yet, I return without invoking, since Invoke would throw. I'm relying on SHGetFolderPath, Share.CrossDelegate, UnShowMenu, StartMenuList and item being declared elsewhere in the form. That needs a check, along with whether anything else also fills the dropdown directly.

Each shortcut item keeps its .lnk path in Tag. On click I resolve it with Share.IsLinkToPath. If that reports a real target, I start shortcut.Path; otherwise I start the .lnk itself and let the shell handle it. Any exception from Process.Start goes to Common.LogUtil rather than surfacing. After that I set BoDeactivate, minimize and call OnDeactivate(null), so the panel hides the same way it does when it loses focus.

The remaining handlers are small. Click opens the dropdown. DropDownOpened sets _isMenuStripOpen and clears BoDeactivate, so the deactivate path leaves the panel up while the menu is open; DropDownClosed reverses both. The highlighted item is light, so MouseEnter turns the text black and MouseLeave restores _thisFontColor. The wheel handler returns immediately unless the menu is open. When it is open, a positive delta sends Keyboard.KeyUp and a negative one Keyboard.KeyDown. It also updates the up and down fields, which I assume exist on the form.

Tests should create fake common and user Start-menu folders with overlapping "Tools" subfolders and links to calc.exe. They should assert the merged order and the nested "More" submenu. Clicking an item should set the panel's opacity to 0 and start calc.exe. A shortcut added later should eventually appear. A wheel event before the menu opens should do nothing. After DropDownOpened, BoDeactivate should be false and a deactivate should leave the opacity at 1.